When the create-folder request fails and the dialog stays open, clicking New folder again creates the folder in the wrong place: the earlier name is still stuck onto the parent path. Every attempt should create exactly parent + "/" + the name typed now. For example, "/docs" and "Report" should give "/docs/Report", however many tries it takes.

Today NewFolderButton_Click overwrites NewFolderPath with NewFolderPath + "/" + NewFolderNameTB.Text and then passes that field to ServerApi.SendCreateFolder. The field is meant to hold the root set by InitNewFolderForm. After one send it no longer does. If the dialog stays open, probably because the server refused the name, a second click builds something like "/docs/Report/Report2". I will leave NewFolderPath alone and pass the composed path straight into SendCreateFolder. FolderName still takes the typed text. Subscribing BeginGetCreateFolderCompleteEvent before the send and tagging it with PageCode.NEW_FOLDER stay as they are.

Recomputing the path from a saved copy of the root would also work. But it adds a second field for a value that should simply never change, so I prefer passing the path directly. The risk is that the completion handler, or whoever reads the dialog afterwards, expects NewFolderPath to hold the full new path. That still needs a look, and any such reader should build the path from the root and FolderName. I will update the field's comment so it says the root stays fixed and each send appends to it. A test should pin down two things: a folder created under a nested parent ends up at parent/name, and a retry after a failed send does not stack names.